In the units code, the Force type keeps its string-parsing regex in a field named `_stringToDistanceRegex`. The same misleading name shows up in several other unit types. The field should be named for the quantity it parses, so readers aren't misled about what it matches or where its pattern comes from.

In Force, a private static field `_stringToDistanceRegex` is built in the static constructor. It combines the float pattern and the unit keys from `_unitScalings`, and the implicit string-to-Force operator matches trimmed input against it. Its doc comment already says it parses force strings, so only the name is wrong. It probably got carried over when the pattern was copied from the distance type. Speed, Mass, AngularSpeed, Duration, Angle and Area have the same copy of the name, so I'm renaming the field in all of them. Each file gets a name that matches its type, `_stringToForceRegex` here.

This is purely a rename. The pattern, the options and the parsing logic stay the same. The field is private, so the only references in this file are the declaration, the constructor assignment and the use in the operator. The compiler will catch any reference I miss. The existing tests for parsing strings like a plain number or a number with a unit should keep passing unchanged. That includes the case where trimmed whitespace around the input is ignored and a null input still throws at Trim.